When a card sale is declined at the pin pad, the cashier only sees a red result and is not told why, and the decline is probably not recorded with the other transaction lines. The dialog should show the pin pad's own decline message in red and keep the amount. The declined attempt should be recorded, and the service should keep answering later sales.

Today the UI test for a declined sale looks only at the colour of saleResultLbl. It grabs the label's ForeColor once tileClose is visible, presses Enter, and checks for red, that the amount field still shows "0", and that saleResultPic has no image. Nothing checks the wording the cashier reads or whether the declined attempt is kept in the held "lines". The wanted behaviour is to surface the terminal's message, "Гүйлгээний дүн буруу" for the zero-amount case, and to register the line with response_code "100" and path "lantatec". So the production code probably needs to pass the pin pad's text into the result label and write a record for declines as well as approvals. I still need to check exactly where that happens.

In the test I will hold on to the Label itself rather than a Color. That lets me assert Text and ForeColor together, and null makes a cleaner "not yet captured" marker than Color.Empty. The amount and picture checks stay as they are. Alongside this, the service-level Sale helper gains an amount parameter. A new test there should pin down that a "0" sale still returns status true with code "100", and that the next normal sale still returns "000".